When one of these readers is constructed from a file path, it opens the file itself. The file is only closed on dispose if the configure's ReleaseStream is set. Otherwise the handle leaks and the file stays locked after the reader is disposed. A reader that opens a file should always close it. Readers built on a caller-supplied stream should keep leaving that stream open unless asked.

The path constructor of QuanenoPastRiffFileReader calls File.OpenRead and passes the result to the stream constructor. That constructor sets _releaseStream from configure.ReleaseStream alone. Dispose closes SrcStream only when _releaseStream is true. So with ReleaseStream false, a path-opened FileStream is never closed. Nobody else holds a reference to it, so it cannot be closed from outside either. The stream constructor has no way to tell whether the stream came from a path or from a caller.

I'll route both public constructors through a private one that takes an ownership flag. The path constructor passes true and the stream constructor passes false. _releaseStream then becomes configure.ReleaseStream OR that flag. I won't mutate configure to force ReleaseStream on: the caller may reuse that object. The flag still has to be set before any reading, because a failed read calls Dispose. Tests should cover three cases. A path-opened file must be unlocked after dispose, including when the read fails. A caller's stream must stay open when ReleaseStream is false. It must be closed when ReleaseStream is true.